The usage index reports only how many users opened Office Tools in the last seven days. We also need the number of users who have ever used Office Tools, so recent activity can be compared against the whole base. The usage-index code is spread over several files and has to build and work as one class.

Right now `OfficeToolsUniqueActiveUsers` goes through every `RSUser` not in `excludedUsers` and walks its `History`. It counts a user once, then breaks, when an entry is newer than `RSDateTime.Now.AddDays(-7)`, has a non-null `Menu` and `Menu.Page`, and has `OperatorToolsEnabled` false. Any exception gives 0. The all-time count I need is the same walk without the timestamp condition, so I'll write it as a sibling method that keeps the same exclusion, the same menu checks, the same break-after-first-match and the same catch. I could add a "days" parameter to the existing method instead, but its callers and its meaning would change.

Several files each declare their own `UserIndex`, each with its own `environment` field, and most with an `excludedUsers` field too. They can only merge into one type if every file marks the class `partial` and the fields are declared exactly once. The startup code builds `new UserIndex(environment)`, so the shared fields probably belong next to that constructor; that still needs checking.

One edge case: a null `History` on a single user throws, and the whole count then becomes 0. Tests should check three things. A user whose only Office Tools entry is older than seven days is counted here but not in the seven-day method. An excluded user is never counted. A user with many matching entries counts once.